The target-argument handling in UnscannedModelStatFunction checks the argument type against enum names that do not match the current BasicValueType values. The code needs to use the right members so that a range anchor cell, or a literal text name, is still picked up as the target.

Today the method asks whether the resolved FlexibleValue came from a range and has type BasicValueType.Range. If so, it keeps the anchor cell in p_TargetCell and reads p_TargetName only when that cell holds a non-empty constant rather than a formula. A literal value of type BasicValueType.String is instead resolved directly as a name. The related files move the same enum to Number and Text, and the range case here becomes Formula. So the old member names are probably out of step with the current enum, and the branches cannot match as intended.

I only swap the enum members and keep the conditions, the Source checks, and the HasFormula/Value2 logic as they are. Other call sites that use BasicValueType, PropertyFunctionType, or TokenTypes change alongside this. A test should pin down three cases: a range argument whose cell holds a constant yields both the cell and the name, a cell holding a formula yields the cell but no name, and a quoted text literal yields just the name.